In the sync-item control, the value that holds the source-minus-target file length is named `timeDifference`, even though it measures bytes, not time. It sits right beside a real time value, `manipulationTimeDifference`, so a reader can easily mix them up when working on the arrow and reason icons. The size comparison should read plainly as a size. Its behaviour, icons and tooltip text must stay exactly the same.

The code casts the target to a FileInfo and stores `source.Length - target.Length` in a long called `timeDifference`. When that value is non-zero, it sets `SyncTo2` to the to-target image if the value is positive and to the to-source image otherwise. It then shows the "bigger" reason icon with a tooltip naming the larger file and both sizes through `Misc.Misc.SizeToString`. Just above sits `manipulationTimeDifference` from `sft.GetManipulationTimeDifference()`, which drives the date-based icon. Two "time difference" names side by side invite bugs, and the comment above the declaration already says "Length difference in bytes". The name is simply wrong.

I'll rename the local to `sizeDifference` at every use: the condition, the image choice and the "source"/"target" word in the tooltip. It stays a long with the same sign rules, so equal lengths still skip the block. A bigger source still points to the target, and a bigger target points to the source. I'm not changing the comments or the strings. The variable is local, so nothing outside this method refers to it. The neighbouring clean-ups are independent renames or unused-variable removals and don't touch this logic. A test, if one exists, would check that a 1200-byte source against a 1000-byte target still picks the to-target image and the "source file is bigger" tooltip, and that equal sizes leave `SyncTo2Reason` unchanged.